In the equipment screen's card list builder, the local holding each pooled card tile is named `obj`. That name says nothing about what the variable holds. It should be renamed to something descriptive, so the loop reads clearly next to `cardObjects`, with no change in behaviour.

The loop walks the card list. For each card it works out whether `PlayerInfo.PlayerCards.Equipped` contains it, then fetches a tile via `Default.Utils.Utils.GetElementOrClone(cardObjects, objIndex++)`. It calls `Show` with the card and the callbacks, and parents the tile under `cardsField`. On the first build after a type change (`!listRefreshed`), it sets the sibling index to 0 for equipped cards or to `i` otherwise. All of that is correct. The only problem is that the tile lives in a variable called `obj`, which reads poorly beside `cardObjects` and `objIndex`.

I'll rename it to `cardObject`, which pairs naturally with the `cardObjects` pool it comes from. I'll leave `objIndex` alone, because it counts pool positions, not a single tile. The variable is local to the loop body, so nothing outside it needs to change. The compiler will catch any use I miss. No new test is needed: ordering and equipped-first placement stay exactly as they are.